The page-type names are misleading. "List" means the top-level list window, while "ListPart" means the list embedded in it. The names should say what each page is, so the child list is simply "List" and the window is clearly named as a window. Behaviour must stay exactly the same.

Both `allowPages()` and `allowPages(int cateId)` build a list of allowed page types. It contains `ConstValue.PageType.List`, meaning the window-level list page, plus `Report`, `Workflow`, `Home` and more. Once the enum is renamed, the window becomes `ListWindow` and the old `ListPart` takes the name `List`. Any old `List` reference left in place will still compile, but it will quietly switch these filters to child list pages. That would change which pages users are allowed to see. So every window-level use has to move to `ListWindow` before, or alongside, turning each `ListPart` into `List`.

This is more than a search and replace. Two different names are being swapped, and a missed `List` spot will not fail the build. The same care applies to the parent-page filter and to the callers that compare `pageType` or pass the type to `allowPages(cateId, type)`. I still need to check that the enum members keep their numeric values. Stored `pageType` data depends on them. A test should pin down that both `allowPages` overloads return the same page IDs for a fixed set of pages as they did before the rename.